UIMobilePaper does not build. Its static constructor is meant to look up the native class once and keep a handle for every field and method, so accessors can work from offsets instead of name lookups. The class has no storage for those handles, so the compiler rejects every reference to them, and the paper screen cannot be used. UIArtifactSprite, UINPCInfoBase and UISchoolLibraryBase have the same gap. This class needs a place for each cached handle, under the exact names its constructor and members already use, so the project compiles and the paper screen works.

Today the static constructor of UIMobilePaper looks up the native class by assembly file, empty namespace and class name, then stores a handle for each member. The class's own doc comment says so. The names it writes to, and probably the names the accessors and method wrappers read, have no backing declarations in the class. Every assignment and read of a NativeFieldInfoPtr_ or NativeMethodInfoPtr_ name is therefore an undefined identifier, and the file cannot compile.

The fix is to declare each handle as a private static readonly IntPtr on the class. Readonly fits because each value is written once, in the static constructor, and only read after that. C# allows assignment to a static readonly field inside the static constructor, so the existing assignments keep working unchanged. I am not switching to a lazily filled dictionary keyed by member name. That would put back the per-call name lookup the constructor exists to avoid, and it would replace compile-time checking with string lookups at run time. I am also not making the fields mutable. Nothing but the type initializer should ever write them.

The main risk is spelling. Each declaration has to match the name used in the constructor and in the wrappers exactly. The method names encode parameter and return types, such as UpdateSpriteModel_Private_Void_Int32_0 next to UpdateSpriteModel_Private_Void_SpriteModelParam_SpriteModel_0, and they include odd-looking entries such as _Init_b__44_13_Private_Void_Object_0, whose meaning is unclear to me. I will copy them character for character rather than retype them. A missing name still fails to compile. An extra name that nothing assigns would compile, but it would stay zero and break whatever later uses it. The field handles cover everything from bgFixHeight through timeScale, and there is one method handle per wrapped method.

Two handles, NativeFieldInfoPtr_root and NativeMethodInfoPtr__ctor_Public_Void_0, sit in their own group after the rest. The constructor handle presumably backs the managed constructor that allocates the native object. root is probably a field the class reads directly. I still need to confirm that the constructor assigns both, and that root is not already declared on UIMobilePaperBase, where a second declaration would hide the base member. The file also needs IntPtr in scope. UIArtifactSprite writes System.IntPtr in full, while UINPCInfoBase uses the short form, so I will check whether this file already has a using for System.

The same gap exists in UIArtifactSprite, UINPCInfoBase and UISchoolLibraryBase, and each gets the same treatment in its own file. Some other classes that are not part of this work probably follow the same pattern too. After these edits I will build the whole assembly to catch any that are still missing declarations. The order of declarations inside a class does not matter to the compiler, so I am keeping them alphabetical, apart from the separate group of two at the end, for easy comparison against the constructor.

The first check is that the project compiles. Beyond that, a test should force the UIMobilePaper type initializer to run and then confirm, through reflection over its static IntPtr fields, that every NativeFieldInfoPtr_ and NativeMethodInfoPtr_ value is non-zero. That catches a declared handle that nothing assigns, or one whose lookup failed. The test should also confirm that the class pointer stored for UIMobilePaper is non-zero, because every later lookup depends on it.